The protocol message classes all use the same internal wire-format types, but each file gives them a different local alias. One file calls the wire-type enum `WireFormatType`, another uses `PETWireType`, and others use `WireType`. The reader, writer and size types have their own sets of names too. Reading across these files is harder than it needs to be, and copying a serializer from one file to another means renaming things. This file should use the same aliases as the rest, especially `WireType` for the enum. Behaviour and the bytes on the wire must not change.

At the top, this file maps five internal identifiers to readable aliases. `IMessage`, `MessageReader`, `MessageWriter` and `SizeCalculator` already match the names I'm standardizing on. The wire-type enum, identifier1049, is aliased as `WireFormatType`. Every Serialize method here writes tags with `WireFormatType.LengthDelimited` or `WireFormatType.Varint`. Every Deserialize method declares a `WireFormatType fieldType`, and all but one check it against the same members before reading a string, a nested message or a bool. When the type doesn't match, it throws identifier1064.identifier1065 with the tag number and field name.

Nothing here is functionally broken. The issue is inconsistency across the message files. Some of the sibling files currently use `PETWireType`, `PETImpl` and `PETOutputStream`, or `WireMessage`, `ReadBuffer` and `WriteBuffer`, or `IProtocolMessage`, `ICodedInputStream` and `CodedSize`. Those are all being brought to `IMessage`, `MessageReader`, `MessageWriter`, `SizeCalculator` and `WireType`. In this file only the enum alias is out of line, so the work is renaming `WireFormatType` to `WireType` in the using directive and at every use.

I could simply leave the enum under its existing name here, since the four other aliases already agree. That would leave exactly the mismatch this work exists to remove. I also considered dropping the aliases and writing identifier1049 everywhere. That makes the serializers much harder to read, and the other files keep aliases, so I won't do it. A using alias is purely compile-time. It changes no type, member or value, so the tag numbers, wire types, null checks and skip rules all stay exactly as they are.

The edge cases are mostly mechanical. I have to catch every occurrence: the using line, the `fieldType` declarations in each Deserialize, the comparisons in each case branch, and the WriteTag calls. That includes the Varint branches for the `Enabled` fields on tags 4 and 3. One Deserialize reads and ignores every field, but it still declares `fieldType`, so it needs the same rename. If I miss one, the build fails because `WireFormatType` no longer exists, so the compiler will find stragglers for me.

I also need to make sure no other file in the same namespace defines a type named `WireType` that would clash with the alias. The alias is file-scoped, so a clash would show up at compile time here, but it's still worth a look. Anything outside this file that refers to the old alias name can't see it anyway, because the alias is local.

On testing, this is a pure rename, so the tests should confirm the bytes don't move. For each message here I'd round-trip a populated instance and compare the serialized bytes with what the code produces today. The cases to cover are an empty-string LastVersion, which is written as a zero-length field, lists containing null elements that are skipped, and `Enabled` both true and false, where false writes nothing. I'd also keep a test that a wrong wire type on a known tag still throws with the field name.